In a worksheet view, the pointer interaction cannot support the drags that states need. A press on a column or row header edge is never routed to the view, so headers cannot be resized by dragging. A state that tracks a drag also cannot read the pointer position or the window's panes. It cannot release the pointer when the drag ends. When the pointer moves past the cells, the view does not scroll toward it, and there is nowhere to draw resize guide marks. Header resizing and drag-selection should work as in a spreadsheet, including auto-scroll at the edges and with frozen panes.

Today `GridInteraction` keeps the pointer position through a private `Track`. Each of the four event paths calls it: recalculate, apply edit, resolve-and-set, and the held-move tick. `FindStateAsync` returns the current state if it claims the point. Otherwise it asks one handler source, `__n08480ab8f3de50c4f25a2960()`, and then falls back to `DefaultState()`. The view behind `Bounds()` is never asked for a handler. This is the cause: a header edge belongs to the view's geometry, and nothing ever offers it the press.

The first fix is to add one more lookup in `FindStateAsync`, placed after the existing handler source and before the default state. Anything that already claims a point keeps priority, and only points left unclaimed reach the view. I could have folded this into the default state instead. But the default state only answers yes or no through `瑭` and cannot hand back a different handler, so asking `Bounds().GetHandlerAsync` directly is the cleaner choice.

The header and selection states need more than a handler slot. The resize logic reads the pointer along its axis to place the second mark. The touch-handle stretch needs the window info. So I am making the tracking method internal and renaming it `TrackPointer`. I am adding read-only accessors for `pointerX` and `pointerY`, plus `WindowInfo()` and `Panes()`. The pane object comes from casting `Bounds()` to `Document`. That cast probably holds for worksheet views, but whether any other view type reaches these calls still needs a look. I am also adding a lazily created `HeaderOverlay` for the guide marks, so one host owns them. `LinksAllPanes()` simply reports whether the panes are frozen, because frozen panes are one view of the cells and should all show the drag. `EndTracking()` pairs `ClearStatus()` with releasing the capture on the input state. This keeps the two steps together so no state can forget one of them.

Auto-scroll is the part that needs care. On a tick, for each axis asked for, I take the scrolling band and compute a new first index. It is one less if the position lies before the viewport's start, one more if it lies at or past the end, and unchanged otherwise. The naming here is unclear: `EndColumn` carries the vertical coordinate and `EndRow` the horizontal one, matching how `pointerX` and `pointerY` are filled. So the vertical check must use `EndColumn` against top and bottom, and the horizontal check `EndRow` against left and right.

The step is refused in three cases: when it leaves the first index unchanged, when it goes below `band.Min()` (which matters with frozen panes), or when it goes beyond `CellRange.MaxRow` or `MaxColumn`. The view is invalidated for layout and cells only when something actually scrolled, so an idle tick causes no redraw. Scrolling one row or column per tick keeps the speed tied to the tick rate, not to how far outside the pointer is. That is simple and predictable.

Tests should check several things. A point below the viewport scrolls down by exactly one row per tick, and a point inside scrolls nothing and causes no invalidation. Scrolling stops at the band minimum and at the sheet's last row and column. Horizontal and vertical scrolling happen independently, as requested. The view's handler is consulted only when the earlier source returns null. Ending tracking clears the status and releases the capture. The existing paths should still record the pointer before they act.